The self-test for DoP silence checks the wrong byte. In each 32-bit word, byte 3 is the marker, not data. The check should compare the two DSD data bytes against the idle pattern, so it tests what silence really carries and matches the layout of Encode32.

EncodeSilence32 writes each 32-bit word little-endian as a zero low byte, then the idle pattern twice, then the marker. That is the same layout Encode32 uses: zero, later DSD byte, earlier DSD byte, marker. With one channel and two groups, the 8-byte buffer has idle bytes at indices 1, 2, 5 and 6, and markers at 3 and 7. The current self-test asserts silence[1] and silence[3] are 0x69. It also has a comment that calls bytes 1 and 3 the data positions. Index 3 holds marker A (0x05) for the first group, so the check is testing a marker slot as if it were data.

I am only correcting the test and its comment. The encoder is right: a marker on the top byte is what DoP needs. The check should look at indices 1 and 2, the two data bytes of the first word, and the comment should say that byte 3 is the marker, as in Encode32. It might also be worth asserting silence[3] == 0x05 and silence[7] == 0xFA, to pin the alternating marker phase starting from A. The existing reset check already covers phase for the encoder instance.